The JednostkaInnaRZiSKalkulacyjny screen refers to the data-layout interface through a namespace that the other JednostkaInna screens do not use, so it does not line up with them. It should implement the same interface as the other screens, so the project builds and hosts can treat every screen alike.

Today JednostkaInnaRZiSKalkulacyjny imports Dravodor.ESprawozdania.Controls.Layout and names its interface fully qualified through that namespace. The neighbouring screens in this change do something different. JednostkaInnaPrzeplywyMetodaPosrednia drops PomocneKlasy.IEsprawozdanieDataLayoutControl, and the JednostkaMala control drops its own JednostkaMalaWZlotych qualifier. The new JednostkaInnaWprowadzenie simply writes IEsprawozdanieDataLayoutControl inside the JednostkaInnaWZlotych namespace. So each screen reaches the interface by a different path, and the Controls.Layout import probably does not resolve, or points at a different type from the one the others implement.

I remove the Controls.Layout using and write the interface name unqualified, so the compiler picks up the type visible in this namespace, as the other files now do. Keeping the import while dropping the qualifier would leave the name open to ambiguity. The other members of the class stay as they are. A build check should confirm that this class, and any code collecting screens as IEsprawozdanieDataLayoutControl, resolves to one type with no ambiguity errors.